The bookmark refresh can stop working for good: if any pass throws, including a failure inside the UI dispatch, the busy flag is never cleared, and every later tick is silently skipped. A failed pass should simply be dropped so the next tick retries normally.

Right now the tick handler claims the pass with Interlocked.CompareExchange on _is_busy. It then does all the work under _sync_bookmarks, including the Dispatcher.Invoke calls and setting _first_query to false. It sets _is_busy back to 0 only as a plain statement after the lock block. An exception anywhere in that body skips the reset, so _is_busy stays 1. From then on the CompareExchange fails on every tick and bookmarks never refresh again. The lock itself is released by the lock statement, so the flag is the only thing stuck.

I want to keep the existing comment's rule that the reset happens after the whole pass, so I'll wrap the lock block in try, move the reset into finally, and add a catch that swallows the exception. The catch matters because this runs on a timer callback: a rethrow there could probably crash the process or end the timer, and the design already drops overlapping ticks, so dropping a failed pass fits. One edge case is an exception thrown before _first_query is set, which leaves the next pass still treated as the first query. That seems acceptable for a retry.

A test should make one pass throw and check that a following tick runs and completes.